The command-line parsing loop is hard to read because of its local names. The current token is called `ptoken` and the value read for `/role` is called `nptoken`, and neither name says what it holds. Rename them to plain, descriptive names so that the option handling is easier to follow and safer to change later. The parser's behaviour, the options it accepts, and its warning messages must all stay exactly as they are.

The loop calls `GetNextToken(args, ref index, ...)` to pull tokens one at a time and compares each one against known options. These are `/debugger`, `/?` or `/help`, `/role`, `check_for_update` or `check_json`, `check_for_update_manual`, `install_update`, a positive integer (taken as the session id), `cc_configs`, and `self_update`. Anything else is logged as unsupported. The current token lives in `ptoken`, and the `/role` value lives in `nptoken`. The "p" and "np" prefixes are unclear and make every comparison noisier. I'll rename `ptoken` to `token`, since it is simply the current token. I'll rename `nptoken` to `role`, which says what the value is and matches how it is assigned to `UserRole`.

This is a pure rename. I'm not reshaping the if/else chain into a switch or table, because that would mix a structural change into what should be a trivially reviewable edit. The existing comment that `/role` takes the next non-empty token even when it looks like an option stays true and stays in place. I need to catch every use, including the string concatenation in the unsupported-argument warning, or the build will fail. Both variables are `out var` locals scoped to this method, so nothing outside it changes. The names `token` and `role` don't collide with `UserRole` or `result`. Existing parsing tests, if any, should pass unchanged. It's worth checking that `/role` with and without a value, a numeric session id, and an unknown argument still produce the same properties and warning text.